The user-account and profile-image endpoints wrap their success and error messages in an unclear generic `b<string>` object, so clients can't rely on the shape of the JSON body. They should return a plain object whose text sits under a `message` field. The same should hold across the other controllers.

In this controller, the account-status update after `pr_UsersDetails` and the profile-image save after `File.WriteAllBytes` both return `Ok(new b<string>(...))`. The fallback path returns `Content(HttpStatusCode.BadRequest, new b<string>(...))`. The wrapper type has an unclear name, and its serialized shape depends entirely on how it is built, which I still need to check. That is probably why front-end code can't count on a stable field. I'll replace each wrapper with an anonymous object carrying a single `message` property and keep the message text and status codes exactly as they are. I could introduce a named response class, but an anonymous object is enough for a single string and matches what I'm doing in the password and notification controllers.

The catch blocks still need a look to see whether they also emit `b<string>`. I should also search the rest of the project for remaining uses before deciding whether the type can go. Tests should check that the status-update and image endpoints return 200 with a body of exactly `{ "message": "<text>" }`. They should also check that the failure path returns 400 with the same shape.